Populating the template combobox in the property box copies the form's templates into a temporary dictionary. Any duplicate key then throws instead of just listing. The comments around this and around selecting the current template also describe an "Ignore" suffix on display keys that the keys do not carry, which misleads maintainers. The list should come straight from the form's templates, sorted by name, with accurate comments.

PopulateOnlyTemplateCombobox builds tplMap, a Dictionary<string, Template> with capacity 50, and adds every entry of formTemplate.Templates to it. It then sorts by key and binds the result to templateComboBox. The copy adds nothing, because Templates already yields KeyValuePair<string, Template> items. Its only real effect is that Dictionary.Add throws if two entries share a key. The comment justifying it talks about a "    Ignore" suffix on the keys, but the keys are built from template names alone. The selection code near the top says the same thing: it builds templateKVP from CurrentTemplate.Name and CurrentTemplate with no suffix at all.

So I will order formTemplate.Templates by Key directly and call ToList. I will also reword both comments so they only say that the key must match how PopulateOnlyTemplateCombobox builds it. Selection depends on that, since the KeyValuePair equality has to find a matching item or the selection is cleared. DisplayMemberPath and SelectedValuePath stay as they are. A test should check that the combobox lists every template sorted by name and that the current template stays selected after repopulating.